The form UI_SVC_1770 in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN.UI.UserControls library. Its setup code still uses old member names for control edit modes, validation types and the grid support style, and the library does not define those names any more. The form should compile again against the current library and behave as before. Header fields should stay read-only or add-only as they are now, query fields should stay freely editable, and each field should keep its current validation. The same clean-up is under way on the sibling forms.

InitializeComponent for UI_SVC_1770 sets three kinds of library enum on its controls. It sets GeneralGrid.eGridSupportStyle on the two right-hand grids, ControlEditMode on every input control, and ValidType on the text, number, date, combo and quick-search controls. All of these still use names like OnlyReadAndSet, OnlyAddEdit, FreeEdit, Numerical, CanEmpty, Date and OnlyBrowseAndEdit. The library no longer defines these, so the form fails to compile. Nothing in the form's own logic is wrong; the member names have changed under it.

The same pattern shows up across the project. Sibling designer files move ValueChangeAble, UPDATE and FreeEdit-style modes to AnyEdit, DisplayOnly and READONLY to NoEdit, and NEW to NewEdit. The code-behind of another form moves UsedPurpose.B to Browse, ContainerState.Original to NotModify, and several ToolButton members to new names. From that, my mapping for this form is OnlyReadAndSet to NoEdit, OnlyAddEdit to NewEdit and FreeEdit to AnyEdit. For validation it is Numerical to NumberValidate, Date to DateTimeValidate and CanEmpty to None. The one I am least sure of is the grid style, where OnlyBrowseAndEdit goes to NotSupportGroupData. Before I rely on it I still need to check in the library that this value gives browse-and-edit with no grouping, and not something narrower.

One option the code suggests is adding the old names back to the library as aliases. That would keep every form compiling, but the library probably isn't ours to extend. It would also leave two names for each behaviour, and the other forms are already moving to the new names. Another option is to reopen the form in the designer and re-pick every value in the property grid. That is slower and easy to get wrong over this many controls. So I rename each enum member in place and leave the rest of the file as it is. Sizes, tab order, visibility, labels and data columns all stay the same.

I need to watch the behaviour each group of controls ends up with. The header fields get NoEdit: numID, txtVBILLNO, numNSVCHQ, dtcDOPRT, qsNOPRTOR, dtcDTSTAMP, cobVFINISHSTATE, numNAMT and cobNSVCAREA. The supplier picker qsNVDR should be settable only when adding, so it gets NewEdit. txtVREMARK and the query-panel controls (txtVDRBLNNOQ, qsNVDRQ, cobVFinishStateQ) get AnyEdit. The hidden controls numID, numNSVCHQ, dtcDTSTAMP and cobNSVCAREA still need valid values, because their setup code runs even though they are not visible. Every control that allowed an empty value before must still allow it, and None has to mean "no check" rather than "required". I'll confirm that in the library.

Nothing outside this file has to change for this form's designer part. Its code-behind may still use old UsedPurpose, ContainerState or ToolButton names the way the sibling form did, and that needs a look. The lines that set tdcDOPRTQ don't get a new member name here, so I should check it compiles too.

To test, the build has to succeed first. Then I open the form in the designer to make sure it loads. At runtime I check that header fields are locked in browse and edit, and that the supplier can be picked only on add. The remark and query fields should accept input. Empty values should still pass where they did before, and the number and date fields should still reject bad input. The right-hand grids should still let the user browse and edit rows, with no grouping.